The scene-setup code hands the ring builder and ring destroyer to a shared helper typed as `dynamic`, so the seven ring settings (background colour, line colour, polygon material, ring count, sector count, centre size, ring size) are bound only at run time. A misspelt or renamed field is not caught by the compiler, and late binding leans on a runtime binder that some builds may not support. The scenes should be set up with statically checked code, while both controllers still get the same ring look and size.

Today both setup paths, the one for the builder and the one for the destroyer, call `SetRings`, which takes a `dynamic` parameter and assigns `backgroundColour`, `lineColour`, `polygonMaterial`, `numRings`, `numSectors`, `centreSize` and `ringSize` one by one. Because the parameter is `dynamic`, none of those member names are checked when compiling. A typo becomes a runtime binder exception, and using `dynamic` at all probably pulls in the C# runtime binder, which ahead-of-time Unity builds may not handle well. The two controller types apparently share these fields by name only, with no common base or interface, which is why `dynamic` was reached for.

I could add an interface both controllers implement, or write two typed overloads, but that spreads changes across other types or duplicates the helper. Instead I assign the seven fields at each call site with one tuple-deconstruction assignment on the concrete `builder` and `destroyer` variables. That keeps each setting on one line per controller, is fully type-checked, and drops the helper entirely. I move the explanatory comment to the builder site so the intent survives.

Behaviour must stay the same: each controller still gets its own fresh material from `NewMaterial("Unlit/Color")`, just as the helper made one per call, and the values come from the same static fields and constants. Tuple assignment evaluates the right side before storing, which is harmless here since nothing depends on order. Whether any assembly reference to Microsoft.CSharp can now go still needs a look. A test should confirm both controllers end up with equal colours, counts and sizes and each with a non-null material.